The coin counter sometimes stops on the wrong number. Adding 250 to 1000 with a step of 100 counts 1000, 1100, 1200 and then stays on 1200 instead of the real balance. A count that starts at zero also shows the stored total in its first frame instead of 0. The display should always end on the true balance, and zero should be shown as zero.

The coroutine saves the new balance and sets toCoin. It then counts from currentCoin toward toCoin in steps of unit, calling UpdateView each step. When the difference is not a multiple of unit, the last value drawn falls short, and nothing afterwards corrects it. The other branch also draws only the values from its loop, so it should end on toCoin the same way. I'll call UpdateView(toCoin) once after each loop, because that is simpler than changing the loop bounds. A second problem is in UpdateView: it treats 0 as "read the stored balance". So a count starting at 0, or a final value of 0, draws PlayerDataManager's total instead of the value passed in.

I'll change the default to -1 and treat any negative value as the refresh signal, so 0 is drawn as 0. The caller that passes 0 only to refresh the gold display has to change to call UpdateView() with no argument. Other callers that pass 0 need a look. A test should check that adding 250 to 1000 with unit 100 ends showing 1250, and that a count starting from 0 first shows 0.